Copying a NodeData with its copy constructor loses the serial number, the raw firmware string and the peak-recall-cleared state. Also, BootloaderFirmwareVersion breaks or returns nonsense when the firmware string holds exactly one comma. Copies should be complete, and the version getter should handle this input.

The copy constructor `NodeData(NodeData o)` only calls `assign(o)`. It probably copies the measurement-style fields but not `serialnumber`, `rawfirmwarestring` or `peakRecallCleared`, so a clone loses its identity and firmware info. I still need to check what `assign` covers, and why it skips these. It is probably also used for live updates where these fields shouldn't be overwritten. So I set the three fields in the constructor itself rather than widening `assign`.

In `BootloaderFirmwareVersion`, the guard checks that `LastIndexOf(',') > 0`. With exactly one comma, the first and last index are equal. Unless that comma is at index 0, the substring length then comes out to -1, and `Substring` throws. The guard should require the last comma to come after the first one. With one comma the getter then returns "". With two or more, it returns the text between the first and last comma. A test should copy a node with all three fields set and check they survive. It should also check the getter with no comma, one comma (including a leading one), and two commas.